The base tree list user control declares its parameterless constructor twice. One copy hooks the tree's events and the other does not, so the class does not compile. There should be a single constructor that builds the designer controls, creates the controller, and wires the events.

BaseDBTreeListUC has two parameterless constructors. The documented one, near the top, initializes fChangedColumnList, calls InitializeComponent and creates the TreeController, but it never calls SetEvents. A second, undocumented copy sits just after the TreeListHelper property and does the same work, then calls SetEvents. C# does not allow two members with the same signature, so the class cannot build. Even if it could, the first copy would leave the tree's events unhooked.

I am keeping the documented constructor in its place near the top, adding the SetEvents call at its end, and deleting the duplicate. I am also extending the summary to say it hooks the tree's events. SetEvents goes last because it probably relies on the controls from InitializeComponent and possibly on TreeController as well, so it has to run after both, which matches the order the duplicate used. Derived trees probably call this base constructor implicitly, so they need no change. A test should construct a derived tree and check that the event-driven behaviour works, such as tracking changed columns for validation.